Generated moons and planets currently fill every cell of each side with ground, so the terrain is a full rectangle. BodyRenderer, however, draws each side as a disc inside its atmosphere, so the corners of the map hold ground and features that never match what is drawn. Each side of a generated moon or planet should be round: ground inside the oval that fits the side's width and depth, and empty space outside it. Anything placed on the surface should stay inside that disc.

Both generation paths end by calling AddSurface, and nothing after that clears cells, so every side is a full rectangle of ground. The body has one or two sides laid out next to each other along x, each GetEditableWidth wide and GetEditableDepth deep, while GetWidth spans all of them. I will add a final pass that runs after AddSurface in both paths. For every column it takes x modulo the editable width so that each side is measured on its own, takes the cell centre (index + 0.5), and normalises by the half-width and half-depth. Any cell whose squared offsets add up to more than 1 gets its ground and air set to 0. I do this at the end because Walk and AddSurface are easier to leave untouched; they can keep working on the rectangle and the pass trims it afterwards.

Clearing air as well as ground means vegetation or hives in the corners disappear too. The placement of tile 126 now has a problem. It picks a random cell on each side and could land in space. That code will use GetGroundRaw, so for this to work it probably runs after the trim. I will change it to keep drawing until the ground is nonzero. The centre of each disc always has ground, so the loop ends.

The planet test currently asserts that every cell has ground, and that will now fail. I will change it to check that the centre of each side (x % 128 == 64, z == 32) has ground and that the corner (x % 128 == 0, z == 0) is space. This assumes those dimensions are 128 by 64. The tile-name checks still run on every cell.